The device specification table gets misread on machines whose system locale uses a comma as the decimal separator, such as many European locales. On those machines, fractional values like minimum OS version, scale, draw distance, detail distance, landscape far and landscape LOD come out wrong, usually zero, so devices get bad quality settings. The table is written with dot decimals, so these values should parse the same way on every machine, whatever its regional settings.

In DeviceSpecification, each row of the table is split into string fields and converted field by field. The float fields go through float.TryParse with no format provider, so they use the current thread culture. Under a culture whose decimal separator is a comma, a value like "1.5" is either rejected or read wrongly. Because TryParse is used, a rejection leaves the out variable at zero instead of throwing. The failure is therefore silent: m_scale, m_drawDistance, m_landscapeLOD and the others just end up as 0 or as a wrongly scaled value. The integer fields have no decimal separator, so they are not what breaks here.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse call in this block: m_minOSVersion, m_scale, m_drawDistance, m_detailDistance, m_landscapeFar and m_landscapeLOD. The data format is fixed and culture-neutral, so invariant culture matches it. Setting the thread culture globally would also work, but it would affect unrelated code. NumberStyles.Float accepts leading and trailing whitespace, a sign and exponents, which covers what a plain float parse would normally accept apart from thousands separators. This needs a System.Globalization using. The int.TryParse calls and the bare int.Parse on line[10] stay as they are. They could get the same treatment later for consistency, but that is not needed for this bug.

A test should set the current culture to a comma-decimal culture such as de-DE, parse a row with values like "0.75" and "1.5", and check that the fields hold those exact values rather than 0 or 75.